Two problems with real-name handling. When the real-name info comes from the local path, listeners of the real-name result are never told, but they are on the channel path. Also, the play-time cleanup can wipe the current account's or the shared default play-time record along with stale entries. Both should be fixed.

In the local branch of the real-name flow, the code hides the loading window and stops. GetRealNameEvent never fires there, so subscribers only hear about results on other paths. I'll invoke GetRealNameEvent with result.Item1 right after the loading window is hidden. I'll wrap the call in its own try/catch that logs through LogHelper, so a faulty subscriber can't break the flow. I still need to check the channel branch, to make sure subscribers aren't notified twice.

The cleanup calls PlayerBirthNameData.RemoveOldData and then passes the surviving birth-data keys to PlayTimePurchaseData.RemoveOldData as the keys to keep. The play-time record in use may not have a birth-data key. That record is either "DefaultPlayTimePurchaseData" when IsSavePlayTimePurchaseSingle is set, or RealNameSundry.AccountId.Item2 otherwise. If it has no key, it gets dropped. I'll append that key to the keep list. A test should run cleanup and then confirm the daily play time survives. It should also confirm the event fires exactly once on the local path.